Across the app's pages, many local variables and fields have vague or misleading names, such as `objHTMLViewerForm` for the web chat page or `kk` for a calendar day index. This makes the code harder to read and maintain. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In `HomePage`, the handler that opens the chat builds a `WebChatPage` from `App.scheduleListGlobal`. It stores the page in `objHTMLViewerForm`, attaches a `Disappearing` handler and pushes it onto `Navigation`. That name suggests a generic HTML viewer, not the chat page it is. In the calendar button handler, `kk` is the result of `gridCalendar.Children.IndexOf(btn) / 2`. It serves as the index into `groupedSchedules` for `scheduleListView.ScrollTo`, so it is really the day index. I'll rename these to `chatPage` and `dayIndex`. The same pass covers other pages, for example `wvReport` to `wvTerms` in `TermPage`, `listWeekDays2` to `listShortWeekDays`, and the `stk` layouts in `RequestingPage`.

These are purely private renames, so every use inside each class has to change with its declaration. I must not touch the logic: the division by 2, the null and count guards, and the `ScrollTo` arguments stay as they are. The project still needs to build afterward. A quick manual check is enough to pin down behaviour: opening the chat still pushes the page, and tapping a calendar day still scrolls to that day's group.